Debug output from the shared Logger singleton is written through many interchangeable entry points. Different call sites use LogMessage, Log, DetailLog, DebugLog, debug, ShowLog and SimpleLog, so debug noise cannot be found, filtered or switched off in one place. The WebCamObject component is one of the offenders: its camera-list, stop, pause and visibility diagnostics all go through LogMessage. The goal is for every debug-level message in the project to go through one consistent debug call, with the message text left unchanged.

WebCamObject logs its diagnostics through AbstractSingleton<Logger>.Instance.LogMessage. These are the webcam list built while picking a camera name and the warning when no gimbal model is configured. They also cover stop and pause of _currentCam, the OnBecameVisible trace, which includes Screen.orientation and Input.deviceOrientation, and the OnBecameInvisible trace. None of them are user-facing errors. Elsewhere the same kind of message goes through Log, DetailLog, DebugLog, debug, ShowLog or SimpleLog. Warnings and errors have their own LogWarning and LogError calls. Because debug output is split across so many method names, there is no single place to control it.

I'm routing all of these through DE_LOG, the single debug entry point that the other files are moving to. Warnings and errors go to LOG_WARNING and LOG_ERROR instead, as in MovableObject. I considered keeping LogMessage and having it forward to a shared implementation. That would leave the scattered names in place, and call sites would keep picking whichever one they happen to find. A single name makes grepping and stripping trivial.

Here, every call becomes DE_LOG, including the "云台型号没有配置" message. It reads like an error condition, but it was logged at the same level as everything else, so I keep that level rather than quietly promoting it. The strings are unchanged. Play() and Pause() still run around the logging exactly as before.

Whether DE_LOG checks Logger.ENABLE_LOG internally still needs a look. MovableObject and ControllableObject wrap some calls in that flag explicitly, and this file doesn't. Any other callers of the old method names need the same migration before those names can be removed. A test should check that the visibility callbacks still call Play and Pause, and that each message reaches the debug channel with its original text.